The variable-group save and validation code in the web app no longer builds against the current core libraries. User identity, variable validation and resource lookups now work differently in those libraries. As a result, saving variable groups and reporting variable validation errors are broken. The page should build again and behave as before: record the right user on save, validate a variable using both its name and its data-export code, and show readable error messages with the correct label for the variable entity.

This file saves variable groups and validates variables that come from SLC objects. When it saves, it reads the user id from ContextManager.Current.SessionManager.AuthorizationContext.UserId. For validation it calls VariableValidator.GetValidationMessages with the original variable, the DataExportName, the type, the length, the default, and the min/max values. When a code is duplicated, it builds the error label through ResourceType.Table, "Variable". For each validation message, it formats the text itself through ResourceProvider.GetErrorMessage(ResourceType.Validator, key, parameters). The shared libraries have moved on. The current user now comes from CymeVik.Web.UI.Security, and I'll use CymeVikPrincipal.Current.UserId for it.

I will change the call sites to match the current APIs and leave the logic as it is. GetValidationMessages now takes the variable's Name as well as DataExportName, so I pass slcVariable.Name in the position right after the original variable. The label for the entity now comes from ResourceType.Entity. Validation messages now render themselves through GetErrorMessage(). I'll use that instead of looking up the resource key by hand. That way this page formats messages the same way as every other caller, and it no longer depends on how resources are organized.

The other files in this change mostly remove unused usings and fix call sites in the same way. So I only need this file to compile and keep its behavior. The Name argument can be null for an SLC variable, and I need to check how the validator handles that. A test should cover four things. The save must record the principal's user id. A duplicate code must still produce an error that includes the "Variable" entity label. A bad length or range must give the expected text. Several messages must still be separated by line breaks.